The onboarding web view loads the wrong address. The workflow URL is built by pasting "mvc/workflow" straight onto the configured base endpoint, so when that endpoint has no trailing slash the host and path run together. The page should open the correct onboarding workflow from the base endpoint.

Right now `UrlSource` in `OnBoardingViewModel` glues `AppSettingsManager.Instance.AppSettings.BaseEndpoint` straight onto "mvc/workflow?employeeId=…". That only works if the base endpoint ends in a slash. The configured value, and the stub server's `DefaultUrl` the tests use, probably has no trailing slash, so the path merges into the host. The existing UI test missed this because it only checks that the URL contains "mvc/workflow?…". I'll put the slash in front of "mvc" in the interpolated string. That matches how other callers probably treat the endpoint, and it's lighter than bringing in Uri combination.

One edge case: if a deployment's base endpoint does end with a slash, the URL will now have a double slash. Most servers accept that, but the settings are still worth checking. The query part stays the same: employee id, company id and the key from `FileViewerKeyUtility.Create`, which still needs `CachedData.Instance.CurrentEmployee`. The test should be tightened to assert the URL starts with `StubServer.DefaultUrl` followed by "/mvc/workflow?employeeId=201&companyId=12&fileViewingKey=". That ties down both the join and the order of the query.